When a timed overlay pop-up is shown and then a new pop-up with different text is shown through the same overlay before the first timer ends, the old timer still fires and hides the new pop-up early. Each new show should cancel any pending auto-hide.

Today the timed show method calls ShowOverlayWithText, then starts WaitRoutine with a delegate that calls HideOverlay after secondsToWait. The comment relies on hiding the object to stop that coroutine, which covers a pop-up that is closed early. If the overlay is shown again while it is still active, though, nothing stops the earlier routine. It keeps running, and its HideOverlay call closes the newer message before its own time is up, or closes a pop-up that was meant to stay open. The fix is to keep the coroutine handle in a field when the timed show starts it. ShowOverlayWithText, which every show path goes through, stops any stored routine and clears the field before animating.

Hiding on deactivation is still what handles the closed-early case. I put the stop inside ShowOverlayWithText, not only in the timed method, so a plain untimed show also cancels a pending hide. The timed method then starts and stores a fresh routine right after, so the order is correct. StopCoroutine is called after SetActive(true), and that is fine. One edge case: after deactivation the field still holds a dead handle. I should check that stopping an already-stopped coroutine is harmless, which it probably is. A test should show a timed pop-up, then re-show before it expires, and assert the overlay stays visible past the first deadline.